Some controls are built without ever having Init called on them, such as the Import button on the import page of the military import/export dialog. Today they draw nothing of their own, and the pointer over them probably doesn't count as being over the GUI. Such controls should pick up their skin on their own and draw and hit-test like any other control.

Right now a control only gets its skin through Init. The draw path clips to the area, calls DrawControl only when skin is non-null, and then draws the children. MainLayer returns null when skin is null. So a control the game never initialises stays invisible except for its children. It probably also falls out of whatever measuring or hit-testing goes through MainLayer, which would explain MouseOver coming out false over such a button. Hunting down every construction site that forgets Init is fragile. I'd rather make the skin lazy: MainLayer calls InitSkin when skin is null, and so does the draw path just before its skin check. That way the first measure or draw picks the skin up.

The null checks stay after the call, so a control that still has no skin keeps drawing only its children. The Init doc comment needs updating to describe the lazy behaviour. A test should draw that Import button, read a pixel inside it and check it gets the button colour. It should also check MouseOver is true with the pointer over the button and false over empty root space.